A trap's catch chance comes out one point below what its box says: a box with chance 30 catches on only 29 of 100 rolls, and a box at 100 can still miss. The stated percentage should be the real odds, so 100 always catches.

In muchang, for the 陷阱 type, the chance gailv is read from PlayerPrefs under the box's key. A roll ran is drawn with Random.Range(1,101), which gives 1 to 100 inclusive. The catch only succeeds when gailv > ran. That strict comparison drops the roll equal to the chance, so 30 succeeds on rolls 1 to 29. A chance of 100 misses on a roll of 100, and only a value of 101 or more is certain. I could shift the roll range instead, but turning the test into gailv >= ran keeps the familiar 1–100 roll and makes the number mean exactly what it says. With that, 0 never catches, 100 always catches, and 30 catches on rolls 1 to 30. I'll also rewrite the comment above the check so it describes the new odds.

The workshop test ATrapCatchesByTheChanceOfItsOwnBox sets Zhouqi to 101 to force a sure trap, with a comment explaining that this value sits above every roll. After the fix, 100 is the sure value. The test should use 100, and its comment should say 100%, so it pins down the boundary: a chance of exactly 100 must always catch, whatever the draw.